Time zone lookups for dates before the first known zone or after the last one sometimes return the wrong historical zone. This happens once recurring rules and RDATEs have been expanded. The fallback search assumes the zones are visited in date order, and the RDATE expansion can skip or repeat zones while new ones are being added. Lookups should always pick the latest zone starting at or before the date.

When the first lookup misses, the code calls GenerateZones and then does a second pass over the _historicalZones dictionary. It keeps the last key that is at or before the date and returns the zone for the previous key once a later start appears. That only works if enumeration is in date order, but dictionary order follows insertion. RDATE expansion inserts zones whose starts can fall anywhere, so the pass can stop early or at the wrong zone. GenerateZones has a related problem. It captures _historicalZones.Count and indexes _histZoneKeys[j] while expansion inserts new starts into that sorted key list. An insertion before position j shifts the entries, so a start gets processed twice or an original start is never expanded.

I'll base both passes on the sorted _histZoneKeys. The second pass walks its items in order. GenerateZones iterates a copy of the keys taken up front, so inserts can't move its position. This is safe because the inserted zones are copies without rules or RDATEs and need no expansion. Sorting the dictionary on every lookup would also work, but the sorted key list already exists for this purpose. A test should cover a calendar whose RDATEs fall before existing starts. It should check that every original zone is expanded and that lookups at and between starts return the correct zone. Separately, the rule filter elsewhere skips the rule that follows a removed one and needs its index stepped back after RemoveAt.